Several table-row classes in TBLDataContract answer the wrong attribute kind in getFieldAttribute. When asked for AttributeEnum.XmlElement they return an IMWSDataMember. When asked for AttributeEnum.DataMember they return null. The field properties carry a data-member attribute and no XmlElement, so the answers are reversed. Any layer that asks which kind a field is gets a misleading result. Each field should answer the DataMember kind with IMWSDataMember and the XmlElement kind with null. This should hold across all the affected row classes, and the doc comments should state this.

Every per-field branch in getFieldAttribute switches on attributeName. It returns an XmlAttributeAttribute for AttributeEnum.XmlAttribute and an IMWSDataMember for AttributeEnum.XmlElement, and anything else falls through to return null. The object handed back for the XmlElement case is a data-member attribute, not an XmlElementAttribute. A caller that asks for DataMember, which is what IMWSDataMember represents, gets null. A caller probing for XmlElement gets something that is not an XmlElement at all. The enum case looks like a leftover label that never matched the returned type.

The fix is to change the case label from XmlElement to DataMember in each branch and leave the returned object alone. I could instead keep the label and return an XmlElementAttribute, but that would describe the fields as something their properties are not. The intent, judging by the constructed type, is clearly "data member". After the change, XmlElement simply falls through to null, the same as any other unhandled kind, and XmlAttribute keeps its current answer.

The same pattern is repeated in every field branch of this file and in a sibling file. The sibling file's summary comment still says "XmlAttribute and XmlElement" and needs to say DataMember. I should search the rest of the generated row classes for any remaining XmlElement case returning IMWSDataMember so none are missed. I also need to check whether any caller currently relies on asking for XmlElement to get the data-member attribute, because those callers would start receiving null and need to ask for DataMember instead.

A test should iterate over every field of rows such as GXGlobalParamTableRow and IDAPropTableRow. For each field it should assert that getFieldAttribute with DataMember returns an IMWSDataMember and that XmlElement returns null. That pins both halves of the swap, so a regression in either direction fails.